The Sige3 entity classes in this file no longer line up with the data layer's reader abstraction. Every `InitFromReader` override still takes the old `ICalteviaDataReader`, and the file imports `QuabeLor.Interfaces` in several places. The rest of the Sige3 layer is moving to `IMioDataReader`, which lives under `QuabeLor.Data`. Until these classes move with it, they will not match their base classes and the data assembly will not build.

The goal is for this file to compile against the current reader interface. Column reading and entity behaviour must stay exactly as they are.

This file holds several generated entity and list classes: `tblPICartaAno`, plus entities reading 11, 10, 14, 7, 7 and 8 columns. Each overrides `InitFromReader` and pulls fields out of the reader by ordinal, for example `GetInt32(0)` cast to `Deleteds` or `GetInt64(1)` for ID. Every one of these overrides is typed against `ICalteviaDataReader`. The file brings `QuabeLor.Interfaces` in at the top and again in each `using` block that precedes a list class.

The neighbouring Sige3 files make the same move. Their overrides now take `IMioDataReader`, and two of them spell it out as `QuabeLor.Data.IMioDataReader`, which tells me the interface sits in `QuabeLor.Data`. An override has to match the base signature exactly, so leaving this file on the old type breaks the build here. The leftover `QuabeLor.Interfaces` import is probably dead or soon to be, and I will confirm whether anything else still relies on that namespace.

I want the plain short name `IMioDataReader` in each signature. The first class sits inside namespace `QuabeLor.Data.Sige3`, so the enclosing `QuabeLor.Data` namespace is searched during name lookup. The later blocks also carry an explicit `using QuabeLor.Data;`. With both, the short name resolves without qualification.

I could fully qualify the type as two other files do. That adds noise and gains nothing here. I could also keep the old name through a using-alias that points at the new interface, which would avoid touching every override. But it would keep a misleading name alive in generated code, so I would rather rename each signature directly. Dropping every `using QuabeLor.Interfaces;` at the same time removes the chance of the name being found in two namespaces, or of a stale import failing once that namespace is gone.

The method bodies do not change. Every ordinal, cast and field assignment stays exactly as it is, so the documented layouts still hold: `tblPICartaAno` reads 7 columns (0 to 6), another entity reads 11 with ID at 4 and UPD at 9, and another reads 10 with Data at 0, ID at 3 and UPD at 8. I am only retyping the parameter. I still need to check two things against whatever `IMioDataReader` declares. First, that it exposes `GetInt32`, `GetInt64`, `GetString`, `GetDateTime` and the other getters these bodies call, with the same return types. Second, that there is no nullability or boxing difference behind the `(Deleteds)` casts. One sibling file also renames `Deleteds.No` to `Deleteds.NotDeleted`, so I will search this file for any remaining `Deleteds.No` initialisers and update them to match.

The first check is simply that the data project builds with no unresolved or mismatched overrides. Beyond that, a useful test opens each entity's select procedure, or a fake `IMioDataReader` that returns a known row, and asserts that every field lands in the right property. That would catch an interface getter behaving differently from the old one. It should cover ID and UPD at their documented ordinals and the `deleted` value mapping onto `Deleteds`, with at least one entity per column layout.